When the concrete material summary manager fails to fill a DoLibConcreteMaterialSummary from its payload, it logs to SysError but still returns the unfilled object. Callers cannot tell a failed build from a good one without inspecting SysError. A failed Create should give no summary.

Today CreateDomainSummaryFromPayload casts the summary to IDoDataControlSummaryObject and calls Create(payload). When that returns false, it adds a message to SysError and then falls through to return doLibConcreteMaterialSummary anyway. The comments openly say the result is never null and that callers must check SysError. That means a partly filled or empty summary can be handed on as if it were valid. I want to return null right after logging, so that a non-null result means Create succeeded. The SysError message and its arguments stay exactly as they are. The comments claiming the method never returns null become false, so I drop them.

The other library summary managers (bolt, rebar, timber, weld and so on) get the same early return, so the pattern stays uniform. Callers that dereference the result without a check probably exist and still need a look. Any such caller should treat null as a failed build. A test should pin down that a payload making Create return false yields null and one SysError entry, and that a successful Create still returns the populated summary.